The administrator and domain repositories misbehave in two ways. Adding an entry that already exists reports an ID instead of signalling that nothing was inserted. The single-column Update splices the raw value into SQL, so a value like O'Brien breaks the statement. Both should work, and tests should cover them.

Today the insert SQL ends with SELECT LAST_INSERT_ID(). That runs even when the guarded insert skips a duplicate email or URL, so a duplicate Add still hands back some ID. I'll return LAST_INSERT_ID() only when ROW_COUNT() shows a row was written, and 0 otherwise. Update(ColumnName, ColumnValue, ids) uses AppendFormat to put the value straight into the SQL text. That forces callers to quote strings themselves, as the domain test does with "'2025-06-01'", and any apostrophe in the value breaks the statement. I'll bind the value as ?ColumnValue instead, and backtick-escape the column name since it can't be a parameter. Binding everything as a string could upset BIT columns such as isLock. So values that round-trip exactly through long.TryParse are sent as numbers, and everything else as strings.

Because quoting is now handled by the binding, the domain test has to pass 2025-06-01 without the embedded quotes. The tests should assert that a duplicate Add returns 0 while the count stays at 1. They should also check that Update of RealName to O'Brien succeeds and reads back unchanged. The lock assertions already in place check that numeric updates still work.